On the quotation report, the label at the right of the header displays the quotation's date where the quotation's code or number should appear. Readers cannot tell which quotation the printout refers to. That label should show the quotation code instead.

Right now xrLabel2 binds its Text property to "QuotationInfo.Date". It sits at about x = 544 in the header and has CanGrow = false. Judging by where it sits, it is probably meant to carry the quotation identifier, and the date field was bound there by mistake. The fix is to point the binding at "QuotationInfo.Code" and leave the font, location and name alone. I am changing the data member rather than adding a new label or moving controls, because the layout already has a slot for this value and only the source is wrong.

Some things still need checking. QuotationInfo should actually expose a Code member, or the binding will render empty. Another label probably already shows the date, and I need to confirm that, so the date is not lost from the report. Since CanGrow is false, a long code could be clipped at the current width. A test should render the report with a known QuotationInfo and assert that xrLabel2's text equals its Code.